The main window needs to show how many users are online and to notice when a newer version of the client exists. The web service proxy exposes neither result as an asynchronous completion event that the UI can subscribe to. Without that, the status strip has nothing to show.

The namespace of this generated web service client has asynchronous completion delegates for some operations. It has none for IsNewVersionAvailable, GetNumberOfOnlineUsers, GetLiveToolbarContent or GetLiveToolbarContent2. The new main form subscribes to GetNumberOfOnlineUsersCompleted with a GetNumberOfOnlineUsersCompletedEventHandler, so that delegate type must exist before the form compiles. The auto-update path probably needs the version-check one as well.

I am adding the four handler delegates beside the existing ones. Each takes sender and the matching CompletedEventArgs, which follows the generated pattern. The rest of the pattern still needs checking: the args classes, the Completed events, the operation-completed callbacks and the Async methods on the proxy. I add all four operations together so the proxy stays consistent with the service and no single call is left half-wired. A test should confirm that subscribing to GetNumberOfOnlineUsersCompleted and making the async call raises the event with the result.